The custom editor controls that the expense and retirement-rate form uses, the numeric edit boxes and their display-format enum, are meant to live in the application's own TPS namespace. The form's designer code still refers to them under the old CalcTPS namespace, so it no longer lines up with where those controls are supposed to be. Other forms have the same problem with CalcTPS and ICEControls references. The form should build against the TPS-namespaced controls, open cleanly in the designer, and keep every field's existing Balance or Percentage2 formatting.

Right now InitializeComponent builds txtUtilities, txtTransportation, txtClothing, txtMisc, txtGifts, txtPersonal, txtChildren, txtHousehold, txtFood, txtPostRetirementRate and txtPreRetirementRate as CalcTPS.fcNumericEdit. It also sets each one's DataValueDisplayFormat through CalcTPS.fcNumericEdit.DataValueDisplayType. The money fields use Balance and the two rate fields use Percentage2. The file itself is declared in namespace TPS. The companion forms show the same pattern with CalcTPS and ICEControls prefixes on fcNumericEdit, fcCheckBox, fcBoxedInfoLabel and fcImageButton, and they are all being pointed at TPS. So these controls are probably meant to be reached through the TPS namespace now. Any reference left on the old prefix will either fail to compile or tie the form to a namespace the project is moving away from.

The fix is to qualify every one of those references as TPS.fcNumericEdit. That covers both the constructor calls and the nested DataValueDisplayType enum used for the display formats. I could drop the qualifier entirely, since the code already sits inside namespace TPS and would resolve it. I could also add a using alias that maps the old name across. I'm doing neither, because this is designer-generated code. The WinForms designer writes fully qualified type names when it serializes, and it would rewrite an alias or a shortened name the next time anyone saves the form. Writing TPS.fcNumericEdit by hand matches what the designer would produce itself, so later edits in the designer don't pile unrelated noise onto this file. It also stays consistent with how the other forms are being updated.

The enum references need as much care as the constructors. DataValueDisplayType is nested inside fcNumericEdit, so it moves with the class. The values Balance and Percentage2 have to exist under the TPS-qualified type with the same names. If they were renamed along the way this would still compile-fail, so that needs a check. Everything else in these blocks should be left exactly as it is. That includes DataCalcButtonVisible, DataValueAsDouble, DataValueAsInt, the DataValueMaxInclusive and DataValueMinInclusive bounds of 100 and -100 on the rate fields, and the EditValue initializers. This is only a rename of where the type lives, not a behaviour change.

Besides the InitializeComponent body, the private field declarations for these controls, probably further down in the same designer file, still need a look. If they are still typed as CalcTPS.fcNumericEdit, the assignments will stop compiling once the old type is gone. The ISupportInitialize casts on each control's Properties don't name the namespace, so they should need nothing. Any hand-written code-behind for this form that names CalcTPS, for example in a comparison against DataValueDisplayType, needs the same treatment. So does the .resx, if it carries type names.

Across the project, I need to sweep every remaining CalcTPS. and ICEControls. prefix, not just this form. One straggler is enough to break the build or leave a form bound to the old type. The companion forms already show fcCheckBox, fcBoxedInfoLabel and fcImageButton going through the same change, so the search should cover all the fc* controls, not only fcNumericEdit.

For verification, the main check is a clean build with no references left to CalcTPS or ICEControls. After that, the form should open in the Visual Studio designer without errors, and saving it there should not rewrite these lines, which confirms the qualification matches the designer's own output. At runtime, the money fields should still show in Balance format and the two retirement-rate fields in Percentage2. The rate fields should still enforce the ±100 bounds, and values entered should round-trip into the underlying data as they did before.